In the folder browser, opening or leaving folders quickly makes the list go wrong. If I go up twice in a row before the first folder has finished loading, both reads add their results, so folders and MP3 tracks from two places appear together. The busy indicator can also turn off while a read is still in progress. Only the folder opened last should be shown, and it should show alone. Removing playlist tracks while the folder changes must not fail either.

LoadEntriesAsync sets IsBusy, reads the folder's subfolders and tracks off the UI thread, then adds the results to Entries and Mp3Items and clears IsBusy in finally. Nothing ties a result to the request that started it. When GoUp runs twice quickly, the second load probably clears the lists for its own folder while the first read is still pending. Then the first read finishes and appends its stale folders, and both sets end up mixed. The first load's finally also turns IsBusy off while the second read is still running.

I want a simple generation counter, _loadVersion. Each load increments it and keeps its own copy. After the background read returns, a load whose copy no longer matches stops before touching the collections, and only the current load clears IsBusy. Cancellation tokens would also work, but the read is a plain Task.Run over file enumeration, and what matters is only that stale results are dropped. A counter does that with less plumbing. Everything runs on the UI thread, so a plain int is enough.

A related problem is in the playlist-removal loop. It enumerates Mp3Items lazily across awaits. If a new folder clears Mp3Items mid-loop, the enumerator throws. Taking a snapshot with ToList first keeps the loop valid, and the existing comment about _playlistTrackPaths still holds. The test should go up twice without waiting, then wait until IsBusy is false plus a short delay. It should assert that Entries matches only home's subdirectory count and that Mp3Items is empty.